The location view's code-behind reaches the location field enums through a local alias called "Mvc" that points at MobileInventory.Classes. The name suggests something the code is not, and the rest of the project refers to these enums without it. Please drop the alias and refer to the enums plainly. Keyboard behaviour for aisle, shelf and bin must stay exactly the same.

ShowLocationLocationView sets the keyboards for txtAisle, txtShelf and txtBin after InitializeComponent. Each is Keyboard.Numeric when App.LocationAisleFormat, LocationShelfFormat or LocationBinFormat equals locationFieldType.Numeric, and Keyboard.Text otherwise. Every reference currently goes through Mvc.Enums, an alias declared inside the namespace block for MobileInventory.Classes. Nothing in this class is MVC, so the alias name misleads the reader. It is part of a broader naming cleanup alongside renames like _datax and Cmd to parts, d4 to claimValues, and the Visible-to-Enabled backing fields.

I'll delete the alias and write Enums.locationFieldType.Numeric directly. For that to compile, Enums has to resolve from this file. Probably there is already a using for MobileInventory.Classes among the file's usings, or Enums is reachable another way, but I still need to check that before relying on it. If it isn't, I'll add a plain using instead of another alias. I also need to check that no other type called Enums, for example from zendelor.entity.core.models, makes the name ambiguous. Logic, event wiring (OnAlphaTextChangedCommand, TxtBin_TextChanged) and the comparisons stay untouched. A quick check that each field still gets the numeric keyboard for a Numeric format and the text keyboard otherwise covers it.